On a 64-bit machine, resolving the download URL and file hash for a software bundle fails when the catalog's Product.TargetOSes holds only one entry, because the code reaches for the second entry. Single-entry catalogs should work on every machine by using that one entry, so such bundles can be downloaded and verified.

Today both the download-location lookup and the hash lookup pick TargetOSes[1] whenever SystemUtility.Is64Bit is true, and index 0 otherwise. The existing Length > 0 guard only protects index 0. So a catalog that lists a single TargetOS makes both branches index past the end on 64-bit. I want to keep the positional rule but fall back to index 0 when there is no second entry. That means making the 64-bit branch also require TargetOSes.Length > 1, in both places. The two lookups must use the identical condition, because the comment on the hash code promises that the hash belongs to the same TargetOS entry as the URL. I also need to update the comment on the URL lookup so it no longer describes the crash.

A null element at index 1 is already handled by the existing null checks. Tests should cover three cases. A single-entry catalog on 64-bit should return entry 0's URL and hash. A two-entry catalog on 64-bit should still return entry 1. On 32-bit, either catalog size should return entry 0.